The HART frame validation code builds every failure status by casting the CommunicationManagerBaseStatus code to object before handing it to the Status constructor. This happens on every throw path: empty message, long and short frame delimiter mismatches, device id mismatches and bad checksums. The cast is noise. It may also keep these paths from using the constructor meant for typed status codes. Every failure in this file should create its Status straight from the status code, the same way as code written without the cast. Messages and behaviour should stay exactly as they are.

Every validation routine in this class ends the same way on failure. It throws a StatusException that wraps a new Status built from StatusCodes.CommunicationManagerStatus.CommunicationManagerBaseStatus, StatusType.Failed and false, plus a message. The checks cover an empty HartMessageFromDevice, a delimiter byte that does not match LfSlaveToMaster or SfSlaveToMaster, device id bytes that differ between sent and received frames, and a checksum mismatch. In all of them the status code is first cast to object. None of the surrounding code explains why that cast is there.

The cast matters because it takes part in overload resolution. If Status has only an object-typed first parameter, the cast is redundant and the compiler would box the value anyway. If Status also has an overload that takes the status code type directly, which is probably the case given how the codes are grouped under StatusCodes, the cast forces the object overload. These throw sites would then skip whatever the typed overload does. I still need to check the Status constructors to be sure which one each call binds to without the cast. The goal is that these calls resolve the way a plain call with the status code would.

I'll drop the cast at each call site and leave everything else as it is. I considered adding a small helper here that builds the failed status from a message. It would remove the repetition across eight throws, but it changes the structure of the class for no behavioural gain, and other files probably use the same inline pattern. I also considered changing the Status overloads themselves, but that reaches outside this file and affects other callers. Removing the cast is the smallest change that lines these sites up with normal usage.

The edge cases are about what must stay the same. The message strings stay exactly the same. That includes "Hart Message is empty", the "Frame mismatch - MessageToDevice - Long Frame…" and "Short Frame…" formats with the received and expected bytes, the device id mismatch text that uses the ToStringElement dumps, and the checksum text that formats the expected value with X2. The StatusType.Failed value and the false flag also stay the same, and so do the conditions that decide when to throw. If the call now binds to a typed overload, the resulting Status should carry the same code. I should confirm that the typed overload does not interpret the false argument differently, or change something like severity or logging.

Nothing else in this file needs to change. I should still search the project for other places that cast a status code to object before constructing Status. If the reason for removing the cast is overload selection, those places have the same issue, although this change only covers this file.

Tests should pin down the observable result of each throw path. An empty HartMessageFromDevice must raise a StatusException whose status code is CommunicationManagerBaseStatus, whose type is Failed, and whose message is unchanged. The same holds for a long frame whose delimiter byte is not LfSlaveToMaster and for a short frame whose delimiter byte is not SfSlaveToMaster. Device id tests should cover a mismatch at the first byte and a mismatch at a later index below DeviceIdLength. A checksum test should corrupt one byte and check that the expected checksum appears in the message. If the typed overload sets extra state, a test should assert that state too, so nothing can quietly fall back to the object overload later.